The data store in PTLRuntime.Shared exposes its operations as four overloads all named `cb`: get all variables, bind an owner, read a value, write a value. Callers can't tell from the name what a call does. The store's internal API should say what each operation does, so code that reads and writes variables is easier to follow, with no change in behaviour.

Right now the store has four internal overloads of `cb`. The parameterless one returns the `data` Hashtable. The one taking a Processor sets `owner`. The one taking a key returns `data[key]` when the key is present. The one taking a key and a value writes. If the key is absent, an owner exists and `IsOutside(key)` holds, the write is forwarded to `owner.SetProperty`. Only the parameter list tells them apart. So a call like `dataStore.cb((object)name)` and a call like `GetDataStore().cb()` read the same, even though one fetches a single value and the other hands out the whole table. I'll give each one its own name: `GetVariables`, `SetOwner`, `GetValue`, `SetValue`. The bodies stay as they are.

Renaming means every caller has to change with it. That includes the descriptor lookups and typed comparisons in the processor-side code that read through the key overload, and the crossing check that reads the whole table. The explicit `(object)` casts on string keys can stay; they are harmless. The owner-binding and value-setting call sites probably sit elsewhere too, so I still need to look for them. Since behaviour doesn't change, the checks that matter are a clean build with no leftover `cb` callers, plus existing tests, if any, that read, write and forward outside variables.